Several draw and update methods have unclear or misspelled names: drawEnemiesz, drawBlocksz, updateRC, updateRoflCoptor, initRoflCoptor and updateRolfPow. Readers cannot tell what they do, and the misspellings hide the link to the game they serve. Rename them so each name says plainly what it does, and change no behaviour.

In this scene file, game 9 calls drawEnemiesz(0) under the explosions, and the other scene calls drawEnemiesz(1) and drawBlocksz(1). drawEnemiesz actually walks the zombie slots up to MAXZOMBIES. drawBlocksz differs from drawBlocks: it walks indices 0..999 directly, always draws white and adds per-side borders. The trailing "z" says none of this. So I'm naming them drawZombies and drawBorderedBlocks, which matches what their doc comments already describe. I'm renaming rather than adding wrappers, so no second name for the same method is left lying around.

A pure rename only works if every call site moves with the declaration. That includes the comment in game 9 that names the layer. The related names in other files change in the same pass: updateRC becomes updateRoadColour, the Coptor spellings become Copter, and updateRolfPow becomes updateRoflPow, along with the comments that mention them. The isCam arguments and the call order stay exactly as they are, so the layering and camera behaviour don't change. A successful build is the real check that no old name survives. A test could confirm that each scene still draws its layers in the same order.